The fps script and several other small behaviours are hard to read. They are full of redundant casts, such as upcasting `this` to Component or Behaviour, casting to bool, and casting float literals. This is a readability cleanup and must not change any behaviour. Plain member access and literals should be used instead.

In `Start`, fps checks whether a GUIText is present by wrapping `this` in a Component cast, then wrapping its `guiText` in an Object cast, then a bool cast. It disables itself through a Behaviour cast. In `Update`, the timer test casts both `timeleft` and the literal 0 to float. None of these casts does anything. `guiText` and `enabled` are inherited members, so `this.guiText` and `this.enabled` resolve to the same things. `!this.guiText` still goes through Unity's Object bool conversion, so a destroyed or missing label is still treated as false. `timeleft` is probably already a float, and the int literal 0 promotes to float, so `!(this.timeleft > 0)` keeps the same comparison, including at exactly zero.

I'm leaving the logic and the comments alone. The aim is readability only, so no redesign of the averaging or of the overshoot handling. The same cleanup needs to go into the sibling behaviours: TubeColliderVanish, the VerticalMoving variants, and TargetInspector, where the element casts and `System.Array` casts on `gos` come out. The remaining changed files still need checking. A test should show that fps still disables itself when there is no GUIText and still writes the average when the timer reaches zero or goes below it.